Some local variable names in the business and data layers are cryptic, for example `nData` for the per-site groups of site-group rows. This makes the code harder to read and review. They should be renamed to say what they hold, without changing any behaviour.

Here `groupedData` groups the site-group rows by `SITE_ID`, and the code materialises it into a list called `nData`. It then walks that list by index: it pulls each group's rows with `ToArray()` and looks up the site through `GetSiteByID` using the group's `Key`. The name `nData` says nothing about its contents. I'll call it `groupsBySite`, since each element is one site's grouping. That is the only change in this loop. The indexing, the `ToArray()` call and the lookup stay exactly as they are, so this is a pure rename.

I'm doing similar renames elsewhere at the same time: `sSq` becomes `sql`, `t` becomes `index`, `test` becomes `parsedValue`, and `dsntSlots` becomes `activityDetails`. I have to update every use of each old name in its scope, or the build breaks. The existing comment already notes that a group key with no site row makes `GetSiteByID` return null, and reading `SiteId` then throws. That still needs a look, but separately from this rename. No new test is needed beyond the existing ones still passing with identical results.